The user controls still build their titled panels from several different libraries, and this registration control still uses Alma.ControlStyles.PanelLicenza for its licence panel. We want every control to use the one shared titled-panel component. That keeps the look consistent and lets the old panel dependencies be dropped from the project.

In this designer file, the field pnlLicenza is declared as Alma.ControlStyles.PanelLicenza, and InitializeComponent creates it as a new instance of that type. Other controls in the project are being moved off Alma.ControlStyles.PanelControlEx, SolrozoControls.PanelControlEx and the SOLVALIATitlePanel, and onto App.Styles.TitledPanel. This control would be left as the odd one out. It would also keep a reference to the Alma library alive.

The fix is to change both the field type and the constructor call to App.Styles.TitledPanel. The other files call that constructor with this.components, but this file calls it with no arguments. I keep the parameterless call, which probably means TitledPanel has both constructors; I still need to check. I also need to check that any properties set on pnlLicenza later in InitializeComponent, such as title text or appearance, exist on TitledPanel, because a missing property will stop the build. A useful check is to open the control in the designer and build it. The panel should show its child labels, such as the Partita IVA, Denominazione and Codice Attivazione values, just as before.